In the article list, the publish time shows a 12-hour clock with no AM/PM marker. An article posted at 15:04 therefore reads 03:04:00, the same as one posted in the early morning. Publish times should show on a 24-hour clock so readers can tell afternoon posts from morning ones. The same problem exists on other list and article-view pages.

The loop that fills the ArticleList labels builds Publish_Time_{i} from RecordCell.Publish.ToString("hh:mm:ss"). The comment above that line already states the cause. "hh" is the 12-hour hour specifier, and the format carries no "tt" designator, so afternoon times look exactly like morning ones. The year, month and day labels are built from separate components and are correct. I only need to switch the specifier to "HH", the 24-hour form. Once that is done the explanatory comment no longer describes the code, so it goes too. Adding "tt" would be the other option, but it would change the label's width and depend on the culture, and none of the template slots were designed for it.

The same "hh:mm:ss" pattern appears in the other list pages and in ArticleView.Publish_Time, so I am fixing all of them together so the pages agree. A test should check that a 15:04:05 publish renders as "15:04:05", that midnight renders as "00:…" rather than "12:…", and that morning times are unchanged.